When a swap step's edit dialog opens, the hint box comes up empty instead of showing the step's current hint. Cancelling keeps the old hint, but pressing OK saves whatever is typed, so a user who only touches the lines silently wipes the hint. The dialog should open prefilled with the existing hint.

The step's edit method clears the dialog's ProgramCode and fills it with a copy of the step's lines, then calls ShowDialog. On OK it copies the lines and f.Hint back, and on any other result it leaves the step as it was. The dialog's Hint is never set from this.Hint, so the second text box starts blank and an OK overwrites the stored hint. The fix is to seed f.Hint from this.Hint next to the line copy, so the dialog edits a copy of both and the copy-back logic stays the same. While I'm in there, the form is never disposed after ShowDialog, so I'll dispose it before returning.

The existing test already reads the first text box when the dialog opens and checks "1,2". I'll have it capture boxes[0].Text followed by boxes[1].Text and expect "1,2old". That shows the hint box opens with the step's hint "old" and that the lines are still loaded. The OK and cancel expectations for ProgramCode and Hint need no change.